The daily stock balance reads leave out finished waste. The query that lists items with their balances returns waste, dispatch and closing stock, but not FinishedWasteQty or FinishedWasteValue, so callers get no finished waste figures. Also, the per-item dispatch totals query for an entity and date range can break where the SQL Server collation is case-sensitive. Both reads should return the right data.

The select that joins tbItem to the balance figures wraps each column in ISNULL(...,0): DispatchQty and DispatchValue, ClosingStockQty and ClosingStockValue. FinishedWasteQty and FinishedWasteValue are not in it, so anything mapped from that result never gets them. I'll add both columns with the same ISNULL(...,0) guard. That matters because older rows can hold NULL there, and the test setup inserts a row with NULL finished waste. I still need to check that the reader or mapping for this query picks the new columns up by name.

The dispatch query filters on EntityID=@EntityID and groups by ItemID, but the parameter is added as "@EntityId". Under a case-sensitive collation that name does not bind. I'll rename the parameter to match the SQL text rather than change the SQL. Tests should pin two things. Finished waste should round-trip through the balance repository. Dispatch totals should cover the start date but stop before the end date (DispatchDate >= @StartDate and < @EndDate), count only the given entity, and come back null when nothing was dispatched.